The test host can't run the word puzzle event or the festival sale. Nothing builds the word puzzle's prefabs: its view, board slots, letter tiles, lobby button, ad and the machine's progress bar. The festival sale view also has no tappable layer to buy from and no art to show. So no test can follow a letter from a spin onto a board and through to the paid reward. None can check that the festival sale pops up at login, shows the dearest offer's picture and handles a purchase that isn't paid. Both flows need coverage.

Right now the promote root builds a bare FestivalSaleView: `Child<FestivalSaleView>(root, false)`, and nothing else. It has no MaskLayer, so the sale has nothing to tap, and no "Activity/FestivalSale" prefab is registered for the lobby to add as its art. No "Activity/WordPuzzle", "Activity/WordPuzzlePanelItem" or "Activity/WordLetterItem" prefab is registered either. Any lobby or machine code that loads them has nothing to build in the host. That is why neither event can be driven end to end.

For the festival sale I keep the view that is already made and give it a MaskLayer image child, plus a Button on that image, because a tap on the sale is how it buys. The test then only has to invoke that button's onClick. The art prefab has four images, one picture per offer price, then a close button with its own Image. The lobby probably makes this art the view's ImageBg and switches on the picture that matches the offer. A test can assert that child 3 is active for the dearest offer of show_type 12. I leave the second `Child` argument as it is in the other calls. Its flag probably sets whether the node starts active.

The word puzzle needs the most structure. The view gets a PageView whose Content is also the view's ContentRectTransform, and three WordPuzzlePanel boards under it as pages. Each board gets the slot prefab from Resources and shares the view's LetterMoveItem as its dragged letter. There are three PageIndex nodes, the letter-tile prefab, a Title, a BtnCollect with an Image, the fireworks spine and the extra-reward text. ImageComplete, GuideView, CompleteBoardAnimation and CompleteAnimationTouchPanel are all plain hidden nodes, so I make them in one loop and set them by field name through reflection. That only works while they are public fields with exactly those names, and I should check that before relying on it. The coin effect gets a hidden "Coin" item. Beside the view I add the lobby's WordPuzzleButton with an Image, the ad view, and the progress panel. The panel points back at the view, and its ReceiveLetterBlock with its text and its TouchPanel start hidden.

The slot prefab has an UndonePanel holding the letter text and a DonePanel holding the letter image, and both start hidden so the board decides which one shows. The letter tile is just the component. The slot's MoveItem and the tile's LetterMoveItem are set at runtime by the board and view, not by the prefab. I add them to Host.EmptyFields so the host probably doesn't flag them as missing wiring. Other references the tests read, such as TextReward, are probably filled by the host's generic wiring, but I should confirm that.

There are a few edge cases. The PageView's Content has to be a real RectTransform, because the flow waits for its localPosition.x to settle at 0. BtnCollect has to start inactive so that its becoming active means something. The guide must be hidden at first yet still able to open, since the view opens on it.

The tests should pin down a few things. Set wordPuzzleMaxBet so that each spin at the least bet yields a letter, and fill every cell of board 0 but the last. After a spin the progress panel should show the last letter, and opening the view and closing the guide should give a tile with that letter and count 1. Dropping it on the last slot should finish the board with the reward text shown. Collecting should raise chips by the reward, update the top bar, mark the board collected and leave the tile count at 0. For the festival sale, a returning player should see it at login with the dearest offer's picture. Tapping it should send an order for that offer's id and end in the purchase-failed view, with no pay recorded and chips unchanged.